When a recorded dump is truncated, for example cut off partway through the length prefix of the next message, playback never finishes loading. The messages that were fully written before the cut should still load and play, and the loader should stop cleanly at the damaged tail instead of hanging forever. Separately, seeking, stepping frames or resetting playback while playback is running can corrupt the pending keyframe queue or throw, because the main thread and the playback thread both touch it. Both problems make partial or long recordings unreliable to use.

In the loader, a reader task pulls length-prefixed chunks off the stream into `readBytes`. It calls `readBytes.CompleteAdding()` only as the last statement of its body. The parser tasks, one per processor, poll `TryTake` until the collection is complete and empty. If the file ends in the middle of a length, the reader throws before it reaches `CompleteAdding`. The parsers then spin forever and loading never finishes. A try/finally inside the body would work, but attaching `.ContinueWith(_ => readBytes.CompleteAdding())` to the reader task covers every way that task can end, fault included, and keeps the body unchanged. Calling `CompleteAdding` twice on a BlockingCollection is allowed, so the normal path and the continuation don't conflict. Messages that were already added still drain and get parsed. I should confirm that whatever awaits the loader doesn't rethrow the reader's fault in a way that aborts playback. The continuation's own task is what gets awaited now, which probably swallows it.

`_keyframeTasks` is a Queue that the playback thread enqueues into, probably under `lock (_keyframeTasks)`. `ResetPlayback`, `NextFrame`, `PrevFrame`, the seek path and the backlog trimming in Update all call `Clear` or `Dequeue` without any lock. A plain Queue isn't thread-safe. I'll wrap each of those calls in the same lock rather than switch to ConcurrentQueue, because the trim loop needs `Count` and `Dequeue` to happen together atomically. The drain that executes actions in Update probably needs the same check.

For the test, the existing dump test should append a stray `(short)7` after the valid messages, which imitates a truncated length. The test then checks that loading completes and that everything written before the cut plays back.